Two AMC workflows are broken and have no tests. Opening a card on the Card No screen by typing its number finds nothing. Changing a card's AMC start date in the change-date dialog does not reliably move the expiry date, so the saved expiry can be wrong. I want both fixed: looking up a card by number loads it, and a new start date gives an expiry one year less a day later. The whole AMC lifecycle should also be covered end to end, from a new card through renewal to the AMC letter, so these paths stay working.

In `frmCardNo`, the lookup query puts the card number straight in front of the next clause: `wl_CardNo & "AND BillHeader.bihCancelledReason IS NULL "`. With no space, a card number of 1 produces `srnCardNo = 1AND ...`, which is not valid SQL. The fill probably fails inside the form's Try block, so the user just sees an empty card. The fix is a single leading space before `AND`. I will leave the rest of the joins and the `bihCancelledReason IS NULL` filter as they are.

In `frmChangeAMCDate`, the handler that sets the expiry to the start plus one year less a day is wired to `dtpAMCDate.TextChanged`. The load routine's comment relies on that handler firing when the start is assigned, and then assigns the stored expiry afterwards. Whether a DateTimePicker raises TextChanged when `Value` is set from code is not something I want to depend on. ValueChanged is the event that tracks `Value`. I will move the `Handles` clause to `ValueChanged` and update the comment to match. I will keep the method name so nothing else that refers to it needs to change, even though the name now reads slightly oddly. The ordering rule in the load routine still holds with ValueChanged: the start must be assigned first and the stored expiry after it, or the recompute overwrites the expiry.

Doing the recompute at save time instead would also work. But the dialog shows the expiry live, so the calculation belongs on the value change. That also keeps the behaviour the existing comment already describes.

The first new test should cover the whole lifecycle through the main menu.
- Saving an empty new-AMC form sets the customer and serial-number errors on `epNewAMC`.
- Committing a customer selection fills the address.
- A save with the start a year back reports "New Card No. 1", advances the LastNo counter for type 7 to 1, and stores an expiry of yesterday.
- The renew screen lists that expired card, and clicking it proposes today as the new start.
- Saving the renewal reports "Card No. 1 is renewed as Card No. 2" and empties the grid.
- The renewal creates card 2, linked through `srnold_SrnID` to card 1, with the new amount and no cancelled date.
- Card 1 is marked "Renewed as Card No. 2".
- Loading card 2 and opening the letter gives a selection formula of `{AMC_Letter.srnID} = 2`.
- Pressing show switches the letter to the date-range formula that excludes cancelled cards.

The second test covers the two fixes directly. It adds a card, looks it up by typing 1 and pressing Enter, and checks the serial number loads, which fails today because of the missing space. It then sets 10 March 2026 in the change-date dialog and saves. It expects "Record Saved ", a stored start of 10 March 2026 and an expiry of 9 March 2027. That last value only comes out right if the recompute fires on a programmatic value change.

I chose March dates so no 29 February is involved. The first test, though, builds its dates from `Today.AddYears(-1)`. Run on a leap day, the one-year arithmetic probably does not land on `Today.AddDays(-1)`, so that assertion may be fragile on that one date. I will note this rather than work around it for now.

Both tests rely on the shared test helpers: `FreshDatabase`, `AddCard`, `Raise`, `ClickRow`, `OnDialog`, `Scalar` and the `Messages` capture. I still need to check that each exists with the signatures used here, and that `objfrmAMCLetterReport` is assigned when the letter opens from the renew form.